Once the player has found the spirits mirror, clicking it in a room where no spirits appear (such as the wedding room) should not pick it up. Instead, the black bar should say "The mirror shows nothing here." This keeps players from dragging around a mirror that has no use in that room. I want a test that pins this behaviour down.

The existing tests cover finding the mirror and what happens to its panel and scene object. They do not cover clicking the mirror in a playfield that has no spirits. Only a test file changes, so the refusal to drag is probably already handled by the mirror code. I still need to check that SpiritsMirror really blocks dragging and shows that message in spirit-free scenes, and does not just start a drag that fails silently. If it doesn't, the new test will show that.

For the test, I open Playfields.WeddingRoom with an empty setup. I complete the "ce_02_click_get_feature" event so the mirror counts as found. Then I step once and click the position of the SpiritsMirrorControlArea inside SpiritsMirror.Instance. I run half a second so any animation or message can settle. The test asserts two things. IsDragging must be false. The Text under the BlackBar object must read exactly "The mirror shows nothing here." Checking both pins the outcome the player sees, not only the internal state.